With more than one document viewer open, checking in or out acts on the wrong viewer. Checking out in an earlier viewer logs the notes typed in the most recently opened viewer and hides that viewer's action strip instead of its own. Checking in can likewise show or create the strip in the wrong place. Each CHECK IN or CHECK OUT button should affect only the viewer it sits in, using that viewer's notes. Separately, when the background integration setup fails, its completion handler crashes. It should log the error and carry on without adding a button.

CreateStatePanel stores the viewer controls it builds in the fields _check_in, _check_out, _notes and _actions, and every call overwrites them. The check-out handler builds its log text from _notes.Text and hides _actions. The check-in handler decides whether to create the lock-mode strip by testing whether _actions is null. So once a second viewer is set up, all of these refer to the last viewer built, not to the clicked one. The fields are shared, and the handlers trust them as if they were per viewer.

I don't want to turn the fields into a per-viewer dictionary, because each handler can already find its own controls. In check-out, the clicked button `_` sits in the same panel as the notes box, so I take the first KryptonTextBox among `_.Parent.Controls`. For the action strip, both handlers look up the control named "_tsp_toolstrip" under `axx.Form.ToolStripX.Parent`. I assign it back to _actions so the code after the lookup keeps working. In check-in, a null result still means this viewer has no strip yet, so CreateLockModeToolStrip runs for that form. I need to confirm that CreateLockModeToolStrip really names its strip "_tsp_toolstrip" and adds it under that parent. Otherwise check-in would keep creating new strips. The notes lookup assumes the notes box is a sibling of the button. First() throws if that layout ever changes. In check-out, _actions.Visible still assumes the strip exists, so I should check that a viewer can't reach CHECK OUT without one. I should also rewrite the field comment so it no longer says the handlers read the shared fields.

In _integration_worker_RunWorkerCompleted, reading e.Result when the worker threw rethrows that error on the UI thread. I'll check e.Error first, write it to FileSystemLogger and return, so a failed setup adds no button and doesn't crash.

Tests should open two viewers, check out in the first one, and confirm three things: the logged notes are the first viewer's text, the first viewer's strip is hidden, and the second viewer's strip is untouched. Checking in a viewer that was set up without a lock should create or show a strip only on that viewer, and checking it in again should reuse that strip. A worker that throws should cause a logged error, no exception and no new button.